After the enhance guide (in-game tutorial 302) plays on the Buildup screen, the hub's back button stays dead. The player can't get back to Home without leaving some other way. The back button should work again as soon as a Buildup tutorial drama ends, whether it is finished or skipped. Players who meet the guide mid-session should not be stranded.

When a Buildup tutorial starts, OnDramaStart takes over the hub's back button. The view's OnDramaEnd exists but has an empty body. The close callbacks passed to ViewOnDrama.Create for the enhance and evo tutorials only clear the model's tutorial data, and the skill point tutorial passes null. Nothing ever puts OnClickBack back on btnBackCommon, so the button stays captured after the drama closes.

My plan is to make OnDramaEnd restore btnBackCommon.onClick to OnClickBack, guarded on btnBackCommon being non-null. I'll call it from each of those close callbacks, both enhance paths, evo, and the skill point one that is null today. Restoring it in the controller's own drama-end path is better than patching each tutorial's commands, and the callback fires whether or not the drama was skipped. The UG tutorial path still needs a look.

While here, I'll also change the buildup buttons so their click handlers check objLock[i].activeSelf at click time instead of branching on is_open_list at setup. That way a Restart that unlocks a button also changes what its click does.

The test logs in with igt_list containing 302 and replies to Buildup with igt_enhance id 302. It waits for the drama text, taps until OnDrama is gone, presses button_back/btn, and asserts the game reaches Home. To drive the taps, LooseTests.Tap needs to become internal.